The using directives in this file, and in several related files of the ZalraVo.Terminal shell, have piled up. They import namespaces that nothing in the file uses any more. This clutters the headers, hides the file's real dependencies and triggers unused-using warnings. The unused imports should go, and behaviour must stay exactly the same.

This file imports ZalraVo.Terminal.PagesCollection.ServiceWizardDialogs.ViewModels and its Live sub-namespace. I believe no type from either namespace is referenced any longer. The file still uses the ServiceWizardDialogs.Models namespace and the update, profile, logger and TnSDialog namespaces, so I keep those. The same kind of leftovers show up in neighbouring files, for example Trade, WpfNevronChart, the charting and indicator namespaces, and Core.Extensions. I am clearing those in the same pass rather than file by file, so the headers describe what each file actually depends on. Before I delete each directive, I need to check that no extension method, attribute or XAML-related type is resolved through it. Extension methods are the main risk, because a missing import does not show up as an obvious type name.

I am keeping this file to the using lines. Reordering or consolidating the rest of the list would make the intent harder to review. No code in this file changes behaviour, so I do not need a new test. The check is that the solution builds cleanly with no new errors and that the wizard and update flows still open as before.